When a file upload to the TCP server hits an error partway through, the server still reports "File transfer succeeded." It can also leave the partially written file open. Failed transfers should be reported as failed, and the output file should always be released, whether the transfer succeeds or not.

The receive routine creates a FileStream inside the try block and reads 4096-byte chunks in a loop. Both catch blocks, for FileNotFoundException and for the general Exception, only print a message to the console. After that, execution falls through to the final return, so the caller gets "File transfer succeeded." even after an exception. The stream is also declared inside the try, so neither handler can see it. If something throws mid-loop, the file handle probably stays open until finalization, which would block later access to the file.

My plan is to declare fs as null before the try. Each catch will return "File transfer failed.", and a finally block will close fs when it is non-null. A using block would also close the stream, but the finally approach keeps the existing catch structure and still covers the case where construction itself throws and fs stays null. I still need to check how the success path closes fs now, so it isn't closed twice in a way that causes trouble. Tests should check that a failure mid-transfer returns the failure string and that the file can be opened again afterwards.